The customization tree-view item classes have gathered leftover clutter. Some locals are computed and never read: a `cuiName` in the `MainCUIFileTVItem` constructor that a comment already admits is unused, and `sourceSection = sourceItem.CUIFile` in several drop handlers. Other temporaries exist only to be returned or called once on the next line. A few names mislead, such as a `RootRibbonTVItem` held in a variable called `menuBarsItem`. I'd like these classes tidied so they read honestly and are easier to maintain, with no change to behaviour.

In this file the `MainCUIFileTVItem` constructor works out `cuiName` from `CUIFile.MenuGroupName` or `Header.ToString()` and never uses it. The comment above it says so. The line is not pure clutter either, because it reads `CUIFile`, and `Header` when `CUIFile` is null, while the object is still being built. In both menu-group rename paths I copy `MainWindow.Instance?.customizeTreeViewControl` into a local only to call `OnRepopulateKeepCurrent()` on it once. In the enter and exit workspace-mode branches, a `RootRibbonTVItem` is held in a variable named `menuBarsItem`. The Chinese comment there also talks about the menu bar, which is probably a copy-paste leftover.

My plan is to delete `cuiName` along with its comment. I'll fold the repopulate call into a single null-conditional chain, `MainWindow.Instance?.customizeTreeViewControl?.OnRepopulateKeepCurrent()`. That keeps the same null handling as before. I'll rename the ribbon variable to `ribbonRootItem`. I'm keeping the `is`/`as` pattern in those branches rather than moving them to pattern matching. The surrounding `else if` chain uses the same style for every item type, and changing one branch would make it inconsistent. One edge case needs a check before I drop `cuiName`: does the `CUIFile` getter or `Header` have side effects the constructor relies on? The constructor still sets `Tag` and calls `UpdateLabel()` right after, so dropping the earlier reads probably changes nothing, but I want to confirm that getter.

The same cleanup applies in the sibling classes. Remove the unused `sourceSection` locals in the drop handlers and return `FindToolPanelWithAlias` and the `ButtonGroup` cast directly. Pass `PopMenus` to `reOrderingItems`; I still need to confirm it returns the same `Tag as PopMenuCollection`. Discard the unused `newBtnItem`, relying on the `ButtonItem` constructor to attach itself to the group. Also rename a few vague identifiers, such as `checkState` becoming `checkedCount` and the parameters of `IsCircularReference`. None of this should alter behaviour. Tests should confirm that renaming a menu group still refreshes the tree and the current workspace, and that entering and exiting customize-workspace mode still reaches the ribbon root.